Several UI panels declare BaseIconDisplay fields without creating them, among them the head icons, battle-info icons and streamer icon in GUIAthleticsPublic. Any use before setup assigns them throws a null reference. Each of these fields should hold a usable instance from construction.

In GUIAthleticsPublic the fields m_SelfHeadIcon, m_BossHeadIcon, m_BattleInfoSelfIcon, m_BattleInfoOtherIcon and mAnnounceIcon are declared and never initialised, so they start as null. If any code path reaches one of them before it is assigned, the result is a NullReferenceException. That could be a refresh that runs before the panel's setup, or a callback that arrives first. The same pattern appears in GUIStory, EvolutionPanel and GUIMatchRoom, so I am treating this as one sweep across all of them.

I am using field initialisers (new BaseIconDisplay()) instead of adding null checks at every call site. That approach needs fewer edits and keeps every reference non-null. One thing still needs checking: if setup code later replaces these fields with new instances, the initialised objects are simply discarded, which is harmless. If BaseIconDisplay's constructor has side effects, though, building it eagerly could matter. A test should open the panel and trigger an icon update before setup runs, then confirm there is no exception.